Several test classes each carry their own private copy of the same small helper: pick out one block's lines from a host run's output, sometimes followed by taking an output's last value. The TLS tests, the socket tests, the IO tests and the device block tests all repeat it, with slightly different names and shapes. This duplication makes the tests noisier and means any fix to how block lines are matched must be made in several places. I want one shared way to get a block's lines and its last output value, used by all of them, with no change in what any test checks.

Right now the TLS test class has two private helpers. Ever filters the run's lines to those containing ": #" plus the block number plus a space, then asks Run.Values whether the output ever took a given value. Last does the same filtering and hands the result to Run.Last with the output name. SocketTests has an identical private Last. IoTests and DeviceBlockTests instead have a private Of that returns just the filtered lines, which they pass to Run.Last and Run.Values themselves. So the same lambda, lines.Where(l => l.Contains(": #" + n + " ")), exists in at least four places, which is the whole problem: copies of one rule about how the host tags a block's lines.

The natural home is the shared Run helper, which already offers Values and a two-argument Last over a line array. I'll add Run.Of(lines, n) holding the one filter, and a three-argument Run.Last(lines, block, output) that is Run.Last(Run.Of(lines, block), output). I considered only adding Of and having every caller write Run.Last(Run.Of(lines, n), output), which is what IoTests and DeviceBlockTests already do. That is fine where they use it, but the TLS and socket tests call Last-by-block many times per assertion, often inside tuples of four, and spelling out the nesting there would make those lines much longer. Having both forms lets each class keep its current readability while the filter lives in one spot.

The three-argument Last must not disturb the existing two-argument Run.Last(string[], string); the arity differs, so overload resolution stays unambiguous, and the IO and device tests keep calling the two-argument form over Run.Of. I must keep the filter text exactly as it is now, including the trailing space after the number. That space is what keeps block 1 from also catching lines tagged #10, #11 and so on; dropping it would silently merge blocks in larger runs. I'll copy the expression verbatim rather than rewrite it.

In the TLS class, Ever stays because it expresses a test-specific question, the one-cycle pulse of DONE, NDR and DATA_CNT, and it now just uses Run.Of for its filtering. The private Last goes away and every call becomes Run.Last(lines, block, output). In SocketTests the private Last is removed and calls switch the same way; the Assert.NotEqual comparing the two HANDLE values and the expected tuple that embeds block 2's USED_PORT move over as well. In IoTests and DeviceBlockTests the private Of is removed and replaced by Run.Of. Once the helpers are gone, some of these files may no longer need System.Linq, but that needs a look per file; the TLS Ever still calls Contains on the values, so it may still use it.

There are probably other test classes not touched here that have their own copy; I'll search the test project for the ": #" pattern and fold any remaining ones in too, since leaving one behind defeats the point.

Behaviour should be identical, so the existing assertions are the main check: every expected tuple and byte-array string should pass unchanged. If I add anything, it would be a small test of Run.Of on a hand-made set of lines tagged #1 and #10, pinning down that asking for block 1 returns only the #1 lines, because that trailing-space rule is the one detail easy to lose in a later edit.